Every settings class repeats the same setter body: it writes the value under the property's own name and then saves. That is a lot of boilerplate, and a mistyped key in any copy would go unnoticed. The save-on-set behaviour should live in one place, and the settings classes should stay as they are from the outside.

Today KeyboardShortcutsSettings derives from ApplicationSettingsBase, and its KeyboardShortcuts setter assigns this[nameof(KeyboardShortcuts)] and then calls Save(). VpnSettings, LocalizationSettings and VpnWindowSettings copy the same block for each of their properties. The behaviour works, but the key is typed by hand each time, so a copied setter can end up saving under the wrong name. I'll add an abstract base between these classes and ApplicationSettingsBase with a protected SetAndSave helper. It takes the value and uses [CallerMemberName] for the key, so each setter collapses to one expression-bodied call and the name always matches the property.

The attributes (UserScopedSetting, SettingsSerializeAs.Xml) and the getters stay as they are. The helper only picks the right key by default when it is called directly from the property setter. A call from anywhere else without an explicit name would pass the wrong member name, so every setter must call it directly. A test should set KeyboardShortcuts, reload the settings, and check that the list comes back and is stored under the same key as before.